GetBoundingBox(transf, extension) caches the inflated box from its first call. Later calls that pass a different extension get that first box back, with the wrong margin. Each call should honour its own extension, and the cache should still avoid recomputing the plane's bounds.

Today, when cachedBox has no value, GetBoundingBox builds the box from planeForFrame evaluated at the plane corners. If the box is not empty, it stores box.Inflate(extension) in the cache. Every later call returns transf times that cached value. The comment even admits that later calls with a different extension reuse the first inflated box. The transform is already handled per call, but the extension is baked in. So the result depends on which caller came first, for example zero for one caller and a tolerance margin for another.

The fix is to cache the raw, uninflated box and inflate it on each call, the same way the transform is applied on each call. Inflate is cheap next to the plane evaluation, so caching once per extension value is not worth the extra complexity. The empty-box guard has to move to the return path so that an empty box is never inflated. CheckUpdate presumably still clears the cache on change. A test should call the method twice with different extensions and expect two different sizes. It should also check that an empty box stays empty.